In the C# wrappers, `StepRepr_ShapeAspectRelationship.DownCast` and its sibling `DownCast` methods return a non-null object wrapping a null native handle when the object is of another type. Callers cannot use an ordinary null check, and a missed check fails later against a null native object. A failed cast should return null.

Today `DownCast` passes whatever the P/Invoke `StepRepr_ShapeAspectRelationship_DownCast` returns straight into the wrapper constructor, with ownership set to true. When the native cast fails, that value is a null pointer, so the caller gets a live C# object around nothing. The doc comment even warns about this. I plan to store the native result in an `IntPtr`, return null when it equals `IntPtr.Zero`, and only otherwise build the wrapper as before. The pending-exception check then runs unchanged. I will also replace the comment with "A failed cast gives null."

The same fix has to go into every generated `DownCast` wrapper, such as `StepRepr_RepresentationMap`, the `Law_*` classes, `ShapeFix_*` and `V3d_Plane`. The better place for it is probably the typemap that generates them, though that still needs a look. A test should pin down two cases: casting an unrelated `Standard_Transient` returns null, and casting an instance of the right type still returns a usable, non-null wrapper.